When a cat arrives at a decoration it cannot use, the chances that it gets angry or falls asleep come from one shared global table, not from that cat's own behaviour settings. These chances should come from each cat's parameters, so that they can be tuned per cat like its other behaviour chances.

Today `_NoUseRoutine` compares `Random.Range(0, 100)` with `global::Param.AngryInNouseDecoparts` and `global::Param.SleepInNouseDecoparts`. Every cat therefore shares one set of values. The new per-cat `CatParam` holds both fields as percentages, and `Character.Param` now defaults to a fresh instance, so a cat never has a null parameter block. The fix is to read the two chances through `base.Param`, which is probably the state base exposing its character's `CatParam`. I am not introducing a new lookup path. The global `Param` name also seems to be in the way elsewhere: the traveller state's nested `Param` is being renamed to `Parameter`. I still need to check whether the global type stays around at all.

The rest of the logic stays as it is. A null `decoparts` always plays the angry animation, whatever the chance. Sleep still needs `DoesPossiableSleep()` as well as the roll. `Random.Range(0, 100)` gives 0 to 99, so a value of 0 never fires and a value of 100 always does. A test should set both fields on one cat and check the matching outcomes. It should also check that the values of another cat do not leak in.